The enumerator of k_SimpleLinkedList does not stay finished once it reaches the end. After MoveNext returns false, the next call starts again from the head, so the list repeats itself. It should keep returning false until Reset is called, as IEnumerator callers expect.

Right now k_Enumerator uses a null mk_Node to mean two different things: that the walk has not started, and that it has run off the end. MoveNext treats null as "not started" and jumps to mk_List.mk_Head. So after the last node's Next gives null and MoveNext returns false, the next call goes back to the head. The doc comment even describes this restart. That breaks the usual enumerator contract, and a caller that calls MoveNext again after the end gets the list a second time.

I want to keep those two states apart with a separate started flag, mb_Started, instead of some sentinel node. MoveNext loads the head only when the walk has not started. Otherwise it moves to Next only while mk_Node is non-null, and it sets the flag after each call. Reset clears both the node and the flag. For an empty list, the first call finds a null head and returns false, and later calls stay false. The doc comment needs rewording. A test should check that MoveNext keeps returning false after the end, and that after Reset the walk starts from the head again.